The financial document bulk action screen does not reliably set its page title when a user confirms, rejects or cancels a selection of documents. Each of these three actions should set the current page name to the screen's label for "FinancialDocument Bulk Action" without failing, whatever state the model's page name is in beforehand. The actions should then go on to build their results as they do now, so the bulk workflow shows the right title.

In the confirm, reject and cancel handlers, after the selection arguments are processed, the code writes the translated label straight into the existing wrapper through CurrentPageName.Value. That assumes the model already holds a wrapper whose Value can be set. The model's value properties probably work through the read-side interface IValueWrapper<string>. The related back-link trigger now takes a Func<IValueWrapper<string>> returning PreviousContextUrl, which points the same way. If so, CurrentPageName may be null on a fresh model, or may hold a wrapper with no writable Value. In either case the write fails. I will give the property a new StringValueWrapper built from GetScreenLabelSentenceValue(ScreenCode, "FinancialDocument Bulk Action") in all three places. I prefer this to guarding against null and then mutating, because it does not depend on which concrete wrapper, if any, was there before.

One thing to check is whether anything captured the old wrapper instance before this point and expects to see the update through it. After the swap, such a holder would keep the stale value. The page-name assignment sits late in each handler, so this is probably fine, but the view bindings still need a look. A test should run each of the three actions on a model whose CurrentPageName starts out null. It should assert that no exception is thrown and that the page name's value equals the screen label for "FinancialDocument Bulk Action".